Three notification forwarders, Notify_YieldToView, LockNotifications and UnLockNotifications, wrap their lambda parameter in a cast to IViewNotifier that is not needed. The noise makes them harder to read and out of step with the other forwarders. Behaviour must stay exactly the same.

Each of these three methods passes Notify a lambda that is already cast to Action<IViewNotifier>. Inside the lambda, n is therefore typed IViewNotifier, and casting n to IViewNotifier again does nothing. The neighbouring forwarders, such as Notify_PinChange and InteractiveProcessBegin, just call through n. I drop the inner cast and keep the outer Action<IViewNotifier> cast. That outer cast probably picks which Notify overload is used, or what the lambda's parameter type is inferred as, so removing it could make the call ambiguous or bind to a different overload. I haven't checked what overloads Notify has, so I leave that cast alone.

Nothing else needs to change. Each call binds to the same interface member on the same object, so the compiled behaviour is identical. A test, if I write one, should only confirm that each of the three methods still reaches its matching IViewNotifier member on every registered notifier.